When exactly one calculation group is requested, the quantity lookup often counts ungrouped entries as that group's fallback even though the group already has its own entries for the price group and type. Totals come out inflated or wrong. The fallback should apply only when the group truly has no matching entry.

Right now `usingEmpty` is true when `cgList` holds exactly one non-null `cg` and no entry matches its calc group index, the price group and the type. The price-group test is `e.PriceGroup == pg`, which compares references. An entry's price group and the requested `pg` can probably be different objects for the same group. When they are, the test fails, the group's own entries go unrecognised, and the ungrouped entries get counted as well. The calc group is already matched by `Index`. I'll match the price group the same way, with `GetIndex()` on both sides.

A null `pg` should mean "any price group", so the price-group test is skipped when `pg` is null. An entry with a null `PriceGroup` then matches only when `pg` is null. I'm not sure a null `pg` was meant to be a wildcard before, so that needs a look in the callers. A test should cover a group whose entries hold a distinct but same-index price group instance, and check that the ungrouped entries are not added to its total.